The score rate and today's score rate only look at the allotted score divided by 100. The actual score is ignored, so the rate is wrong. Both should show the score as a fraction of the allotted score, giving 0 when nothing is allotted.

Right now both fScoreRate and fTodayScoreRate are built from nAllottedCOre alone, divided by 100. The comment even says an allotted score of 85 gives 0.85. So nScoreValue is converted from si.Score and si.TodayScore and then never used, and the rate has nothing to do with how much was actually scored. The fix is to divide the score by the allotted score.

Dividing by the allotted score brings in a zero denominator. With the existing multiply-by-1.00 the math is floating point, so it would give NaN or infinity, not an exception. I guard it and return 0 when nAllottedCOre is 0, which keeps the value sensible for display. I also update the comment. A test should pin 85 of 100 to 0.85, a 0 allotment to 0, and today's rate following TodayScore over TodayAllotteScore.